In the doctor-paging method of the services code, the result list is called `rez`, which says nothing about what it holds. Give it a descriptive name so the paging logic is easier to read. Behaviour must not change: the same doctors come back in the same order.

The method fills a `List<DoctorsAMViewModel>` from `_doctorsQueue`. When `requestNr >= 1`, it dequeues until it has 10 items or the queue is empty. Otherwise it copies the whole queue and clears it. The list is then returned, and any exception makes the method return null. The only problem is the name `rez`, which is too short to say anything. Related files are getting the same treatment: `url2`, `ao`, `title2`, `ci` and `results` are being renamed there. I'll use `nextDoctors`, since the list holds the next batch to hand out.

This is a pure local rename. Every use of the variable sits inside this block, so nothing outside it needs to change. I'll keep the loop bound, the `Count()` call, the `AddRange`/`Clear` branch and the catch exactly as they are. If there are tests, they should still pass unchanged. The cases worth pinning down are a batch capped at 10 when `requestNr >= 1`, the full drain otherwise, and an empty queue giving an empty list.